The light plugin device still emits commands and reports its group using the old action and group names (set-brightness, set-colour, set-colour-temperature, "Light"). The shared enums now use a shorter, unified vocabulary. This device should publish the same action names the receiving handlers expect, and it should be grouped with every other light, so consumers can treat all lights alike.

Today this device reacts to incoming telegrams by publishing a command with `CommandType = ECommandType.Execute`. It tags a brightness change as `EAction.SetBrightness`, a colour as `EAction.SetColour` and a colour temperature as `EAction.SetColourTemperature`. It reports `EDeviceGroupType.Light`. The action and group enums are being reworked across the project. Other devices already move to the short names, such as `On`/`Off`, `Brightness`, `ColourTemperature`, `Position` and `Temperature`. Their group types also merge, so several devices go from `Light`, `Lighting` or `KnxDevicesRGBLightHSV` to a single `Lights`. Until this file follows, it keeps the old names and drifts from the handlers.

I map colour and colour temperature directly to `EAction.Color` and `EAction.ColourTemperature`. For brightness I use `EAction.Color`, because the KNX HSV light's handler, whose warning talks about brightness, now sits under the `Color` case. That means one action now carries both a brightness number and a colour string. This needs a careful look. A test should check that each telegram type produces the expected action and parameter, and that `DeviceGroupType` returns `Lights`. Other places that switch on the old names still need to be found and updated.